Setting a user's default job view fails with a null reference whenever the job data view passed in did not come from the by-id lookup. That method should work for any data view, and the by-id lookup should not query the owning user when nothing needs it.

Right now the by-id lookup on JobDataViews resets the entity list and then runs a second query to attach the owning user to dataView.Users. The later method, after its early return of null, assumes dataView.Users is already set and writes DefaultJobView onto it. That only holds if the caller obtained the view through the by-id lookup. A view built or loaded any other way has Users null, so the DefaultJobView assignment throws. The by-id lookup also pays for a user query that most callers probably never use.

I'll move the user load into the method that needs it. Inside its own unit of work, it fetches the user by dataView.UserId with AsNoTracking, then sets DefaultJobView. The by-id lookup keeps only the null check and ResetEntityList. Any caller that read Users straight from the by-id result needs a look. A test should pass a view whose Users is null and check that Users gets populated and DefaultJobView is set from the view marked IsDefault.